The low-level write command classes pick their payload length with a switch on bare hex literals such as 0x10, 0x11 and 0x12. Those values only make sense through trailing comments, and they can drift from the shared command definitions. Each case should name the command it handles, so the switches read clearly and stay in step with the command list.

Right now this constructor switches on commandByte against raw literals. 0x10 requires 64 data bytes, 0x11 requires 256, and 0x12 requires 512. Each case sets Length or throws ArgumentOutOfRangeException. The literals repeat values that the LLCommandType definitions already give names to, and several sibling command classes do the same thing: one accepts only 0x10 and 0x12, another handles 0x12 and 0x1A. I want every case label to use LLCommandType.Write64Bytes, Write256Bytes and Write512Bytes, with Write4Bytes in the sibling class, so the behaviour has a single source of truth.

This has to stay a pure rename. The constants must equal the literals they replace. For the case labels to compile, they must be compile-time constants whose type matches commandByte, which probably means byte constants rather than a separate enum. I should confirm that before relying on it. The validation, lengths and exception messages stay as they are. A test should pin each command byte to its required length, and check that a wrong data length still throws.